When no live product group matches the received code, the product-group id lookup returns 0 instead of null. That breaks its contract with callers, which expect "no match" as null, and can store 0 as a group reference. It should return null when nothing matches.

Today TryGetId for ProductGroup returns null only when the received group is null. Otherwise it filters ProductGroups by Code and !IsDeleted, projects x.Id as a plain int, and calls FirstOrDefault. With no match, that yields 0, which is then widened to int?. The doc comment even records this as an odd exception to the other TryGetId methods. A caller testing for null cannot tell "not found" from a real id, and 0 probably ends up stored as a foreign key. The cause is the projection type, not the lookup itself. Casting the projection to int? makes FirstOrDefault return null on no match, with no extra round trip. Mapping 0 to null after the query would also work but is clumsier.

The comment has to change to say null is returned when no live group has the code. Callers that compare the result with 0 still need a look, since they would now see null. A test should check three things: an unknown code gives null, a code held only by a deleted group gives null, and a live match returns its id.